The skill tests check what a cast does to targets: a stun leaves the enemy idle and a heal raises ally health. They never check that the matching sound effect plays. A stun should play the bash sound and a heal should play the heal sound, so audio regressions get caught.

Today the stun case casts skill 1 on a monster and only asserts that it becomes idle. The heal case casts 81 on an ally and only checks that health rose by 75. The scene has a sound object with bashSound, healSound and an asource that records what it played in a played collection. That recording is probably a test double, which I still need to confirm. Nothing in these tests ever looks at it, so a skill could stop playing its sound and the tests would still pass.

For the stun, I assert with Contains that bashSound was played at some point. I avoid Last there because other sounds could follow during the same cast. For the heal, I assert that healSound is the last entry right after casting 81. Last is tighter, since it pins that this cast triggered the heal sound and not an earlier one. It needs System.Linq to be available in the file, which still needs a look. The heal assertion goes before the next cast so that later sounds do not interfere. No production code changes.